In the test game scene, the middle tutorial overlay and the pause and resume controls are not wired to swipe input. Tapping away the middle tutorial text advances the tutorial but leaves swipes shut. The end-game menu offers try again, return and reload, but has no pause button that stops swipes and no resume button that restores them. The scene should mirror the real game: dismissing the popup restores input, and pausing and resuming gate and restore it.

Right now the middle overlay gets a single click delegate, the tutorials' NextGridAction. The tutorial-complete checkmark already pairs TutorialFinished with swipe's EnableInputFromPopup, so the middle overlay is the odd one out. After a popup closes, input stays cut. I'll give it the same pair, with NextGridAction first and EnableInputFromPopup second, following how the checkmark orders them. The end-game group builds TryAgainButton, ReturnButton and ReloadButton on the ReturnToLevelSelect component. I'll add PauseButton and ResumeGameButton to the same parent, wired to DisableInputFromPauseMenu and EnableInputFromPauseMenu. I'll also update the comment so the group covers the pause menu. Putting them in their own parent object would drift further from how the scene is set up elsewhere.

The SwipeManager gates are static, so a pause left in place, or a popup cut before a restart, could carry into the next game. GameManager.Start should call EnableAllInput before the tutorials run again. The try-again tests also need a mixie marked earned, since EndGameAnimation picks a random earned mixie and fails with none. Tests should check three things: tapping the middle overlay both advances the tutorial and restores swipes, pause blocks swipes until resume, and a reload starts with input open.